The bUnit test context for the Blazor client registers its own authorization service ahead of the app's, so components guarded by authorization are not checked by the app's real policy setup. Tests that render the layout, account pages or authorized views after signing in need the client's real authorization behaviour.

Today the ClientContext constructor sets JSInterop to loose mode, then calls Program.AddServices(Services), then adds test-specific local storage and an HttpClient from the test server. bUnit's context probably registers a placeholder IAuthorizationService before any of that runs. If AddServices adds authorization with a TryAdd-style registration, it sees the existing service and keeps bUnit's. Either way, the placeholder would shadow the app's service, and AuthorizeView or AuthorizeRouteView would not follow the real rules.

The fix is to remove every IAuthorizationService registration with RemoveAll before Program.AddServices runs. That lets the app's own registration take over, so the app's setup is used as it is, not copied into the tests. This needs the Extensions namespace for RemoveAll and the Authorization namespace for the interface. A short comment explains the line. Tests should sign in, render MainLayout or App, and assert that authorized content such as "Ventas" appears.